Tracking reports are wrong in two ways. At session start, the device's country and unique ID are never stored, so events carry stale or empty values. The pad event also shows up in the InfoConsole under the "ACHIEVEMENTS" label. Both should report correctly so the analytics and the console can be trusted.

In initializeCountryUniqueIdNetworkType, setPhoneID() and setCountry() are called but their return values are thrown away. The comment already says so: Country and uniqueID keep whatever they held before. So START_SESSION and later events go out with the old country. The fix is to assign the results, uniqueID from setPhoneID() and Country from setCountry(), and drop the misleading comment. I'm keeping the network-type bridge code after it as it is. The second problem is in the pad logging method. Its InfoConsole line passes "ACHIEVEMENTS" as the title to ToolBox.DictionaryToString, so pad entries look like achievement entries. That title should be "PAD".

Tests should pin down three things. After start, Country comes back from setCountry (in the test environment probably "CN") and uniqueID holds what setPhoneID returns, likely empty there. The START_SESSION line in the console includes that country. The pad event's console message starts with "PAD" and lists its parameters.